When a PvP castle's battle opens, the camera's opening move does not put the first landed troop at the screen centre, so the castle or some landed troops can end up off screen. The opening view should centre on that troop and show the castle and every landed troop.

Today the opening move builds `targetPoint` at the force's x and z with y set to 3.94766, which is also the camera height. It backs off along the view ray by a fixed 3.94766 units and then forces y back to 3.94766. Backing off a fixed length along the ray does not match the pitch. The horizontal offset comes out as 3.94766 times the ray's horizontal share. What it needs is the horizontal run over which the ray drops 3.94766. Only a straight-down ray would centre the force, so at the real tilt the view lands beyond it.

The fix is to scale the step by 3.94766 / `r.direction.y`. Then from height 3.94766 the centre ray meets the ground, presumably y = 0, right under the force. `r.direction.y` is negative because the camera looks down, so the step goes backwards. It would blow up only near a level ray, which this camera probably never has. A test should open a PvP scouting with the landed troops and check that the castle and each troop project inside the screen once loading ends.